A model shown in a model-render panel comes out the wrong size in two cases. One is when the panel is stretched by its anchors. The other is when the root canvas is scaled. A child MeshFilter that has no mesh assigned yet also breaks the fit. The model should fill the panel's actual area in every case.

Today the fit factor divides the model's bounds by rectTransform.sizeDelta times the panel's lossyScale. For a stretched panel, sizeDelta is only the offset from the anchors, so it can be negative or unrelated to the real size. The model bounds come from GeometryUtility.CalculateBounds with rootCanvas.transform.worldToLocalMatrix, which puts them in root-canvas space. The panel's lossyScale already includes the canvas scale, though, so on a scaled canvas the two sides of the ratio are in different spaces. I'll use rect.size for the real size. Then I'll divide the panel's lossyScale by the root canvas lossyScale so both sides sit in canvas units. Separately, GetComponentsInChildren collects MeshFilters whose sharedMesh is null, and those can't give any size. I'll drop them from the list right after it is collected.

The test should stretch a panel on a canvas scaled by 2, with sizeDelta (-200, -100). It should add a child part with an empty MeshFilter and assert the exact localScale from fitting the 2-unit model into the panel. Mathf.Max(mx, my) still picks the tighter axis.